In the works ranking, a featured design whose author is no longer in the user data does not show up with the other designs. That design's cell fails to fill, so the list comes up short. Every featured design should appear, including ones whose author is gone.

FindPlayerData walks getUserData and returns the first PlayerBean whose userId equals the design's userId. When no player matches, it returns null. SetData then reads the name from that result. For a design whose author has no entry in the user data, that read hits a null, and that cell never gets built. So one ranking entry goes missing, and probably the ones after it in the same loop as well.

I'd rather make the lookup return an empty PlayerBean instead of null than guard every caller. SetData can then fill the cell as usual, with a blank name. I still need to check that SetData and anything else reading the result can handle a PlayerBean whose fields are all defaults. The test should add a design by an author who doesn't exist, open the ranking tab, and assert that the number of FeaturedDesignButton entries includes that design, giving seven in total.